Before transferring payroll receipts to an administrative company, the business layer cannot fetch the data those receipts are checked against: beneficiaries, income/expense accounts, bank accounts, cash boxes, branch handling and branches. This data is needed to validate transfers, for both Admin 8.0 and earlier companies.

This business object already runs stored procedures through the general services layer: its existing code serializes itself to XML, calls EjecutarSpDataSet and deserializes the result into a GenericoBO to return the DataSet. No method here returns the reference data of the target administrative company. So whatever validates receipts before transfer has no way to get the beneficiaries, accounts, bank accounts, cash boxes and branch settings. I'll add a method taking a flag for Admin 8.0 and the company key sEmp_Adm. It calls the stored procedure pObtenerDatosInfoAdmin through the overload of EjecutarSpDataSet that takes a procedure name and ParametroSql values, probably already in the class. That keeps the call to one line, with no dedicated XML-serialized request.

The procedure itself probably has to be created and deployed. Callers that validate the receipts still need wiring. The summary must record the table order, since callers will read tables by index. One slot in that order is unclear to me ("(4)"), so I'll confirm it against the procedure. A test should check, for both values of bAdmin80, that the returned DataSet has the tables in that order, and it should cover an unknown sEmp_Adm.